The member report screens, along with the checkout and depot-binding code, construct `Member` and `ProductDepot` by their short names. These names probably resolve ambiguously now, which breaks the build. These call sites need to bind unambiguously to the data-access classes so the project compiles and keeps its current behaviour.

In the member report, both the length tab and the birthday tab create a `Member` and call `Search` with the same arguments: status "正常", the selected grade ID and the shop ID. The bare name `Member` is probably ambiguous now, likely because another namespace imported by this file also declares a `Member` type. The checkout code has the same pattern in its `GetItem`, `Consume` and `OverdraftPay` calls, and `BindDepot` has it with `ProductDepot`. The cleanest fix is to qualify each construction as `DataProcess.Member` or `DataProcess.ProductDepot` at the point of use.

I'm choosing qualification over a `using` alias or renaming the other type. It keeps the change local and leaves every other reference as it is. The `Search` arguments and the calls that follow keep their exact form, so behaviour should be identical. I still need to check other call sites that use these short names. Success means the build compiles and both report tabs return the same rows as before.